The tests in this file put their worlds together by hand. They add a PowerupInventory and a ProjectileController to a "Game" object, create a fresh "Fireball" item and register it under a new id, attach a second PlayerMovement and PlayerStatus to the host's body, and build a client's GameManager, MobManager, a stub "Bob" type and a Steam lobby from scratch. That world is not the game's own, so the tests can pass while the real scene behaves differently. The tests should start from the real hosted or joined game scene, use the components and items it already has, and add only what the scenario needs.

Right now ReadyOrb calls OtherMuckRun.HostOnIsland and then looks up GameObject.Find("Game") to add a PowerupInventory and a ProjectileController. It creates a "Fireball" InventoryItem with ScriptableObject.CreateInstance, gives it the id ItemManager.Instance.allItems.Keys.Max() + 1 and stores it in allItems. On the host it takes GameManager.players[0].gameObject and adds a Rigidbody, a CapsuleCollider, a brand-new PlayerMovement with a camera, and a PlayerStatus. The client-side meteor test clears the scene, makes a network object for 201UL, and builds a GameManager, a MobManager and a MobSpawner holding one hand-made "Bob" type. It then creates a Lobby, starts it through SteamLobby, forces GameManager.state to Game and resets TheOtherMuckRuntime.

The shared helpers are moving to the real flow. StartHostGame now hosts through LobbyKit.Host, types the seed into the lobby field, calls SteamLobby.Instance.StartGame and steps twice. Sibling tests now read PlayerMovement.Instance and PlayerStatus.Instance instead of adding those components. Once the host comes up through the real game scene, its own player probably already carries PlayerMovement and PlayerStatus, so adding them again would give duplicate components. The game object also probably already has a PowerupInventory, and the item table probably already has a Fireball, so registering a second one under a new id is no longer needed. That is the reason this file has to change: the hand-built parts now fight with or duplicate what the scene provides.

For ReadyOrb I keep only what the orb scenario needs on top of the scene. I still add a ProjectileController, now to GameManager.instance.gameObject, because I am not certain the scene has one. I take the Fireball with GetItemByName and set its prefab, damage and bow component on that item. For the host I use PlayerMovement.Instance.gameObject and still add the Rigidbody and CapsuleCollider. PlayerMovement caches its rigidbody in a private field named "rb", probably filled when it wakes, which happens before I add the Rigidbody. So I set that field through HarmonyLib.Traverse rather than adding a second PlayerMovement, and I give the existing instance a camera.

Changing the shared Fireball item in place is a side effect that later tests could see. That is acceptable only if every test starts a fresh scene, and I should check that LobbyKit or Scene resets the ItemManager between tests. I also dropped the step that gave the host a PlayerStatus, so I need to confirm that PlayerStatus.Instance really exists on the host body. The collider added to GameManager.players[1] stays as it is.

The joined-client test becomes LobbyKit.Join followed by Scene.Load(1). It reads "Bob" from MobSpawner.Instance.allMobs and the lobby from SteamManager.Instance.currentLobby. The hand-built Bob was a boss with the GroundedDragon behaviour and a BobMob on its prefab. I need to check that the real scene's Bob matches that, or the phase assertions later in the test will be testing a different mob. The envelopes still arrive from sender 100UL on the "muck.expansionpack.events.client" channel. The joined lobby's owner therefore has to be 100UL, or the messages may be ignored. I should confirm that is what Join sets up.

The assertions themselves stay the same. The orb still has to hurt the dragon and the nearby player through the real projectile path. The client still has to show the host's meteor and follow only the Mommy's latest phase. What the tests now pin down is that this behaviour holds on the game's own scene objects, with nothing duplicated alongside them.